The trend-line pattern system (PATTDL) cannot be used as it stands. Nothing ever creates its trend-line pattern object. It also never declares its name, code, description, system class, user parameters, display series or measurements. Its parameter-copying loops compare against a parameter-type value that is not the string type used elsewhere. It should behave like the other pattern-based systems: it appears in the system list with a proper description, exposes the pattern's editable settings plus a minimum pattern power, and draws the bearish and bullish lines, extensions, forming line and ATR band.

Right now `CSystemPATTDL` has no constructor. `moPattern` stays Nothing until something assigns it, yet `CreateSignals` and the other entry points dereference it straight away to walk `NumParameters` and copy the editable values across. Nothing calls `InitializeDescription`, `InitializeSystem`, `InitializeParameters`, `InitializeDisplaySettings` or `InitializeSystemMeasurements` either. So the base class knows nothing about this system's parameters or outputs, and the user-parameter index `lUserCtr` has nothing behind it. The three copy loops also test `ParameterType` against `enuParamType.File` rather than `enuParamTypeString`. That means string-valued pattern settings are probably never routed through `ParameterValueString`, and the check may not even compile.

I'll add a `New` that creates a `CPatternTrendlines3` and registers the description under the code "PATTDL" in the pattern system class. The parameter list comes from the shared `PatternSystemParameters` helper, which fills the name, type and default arrays from the pattern. Building those arrays by hand would drift out of step with the editable-only mapping the loops rely on. PATSAR and PATVOL3 are being set up the same way, so the behaviour stays uniform. The display settings are six series: bearish and bullish line, bearish and bullish extension, forming line, and ATR band. The measurement names are read from the pattern by index rather than hard-coded. In all three loops I'll switch the type test to `enuParamTypeString`. The nearby comment still says "File-type parameters" and should be reworded so it matches the new test.

The main risk is ordering. The constructor's parameter list and the three loops must agree on which pattern parameters count as editable and in what sequence. A test should construct the system and check the following: `moPattern` is non-null; the parameter count is consistent with the pattern's editable parameters as the helper lays them out; a string-typed setting lands in `ParameterValueString` while numeric ones land in `ParameterValue`; and there are six named display settings.